The scheduler's report-printing code still uses the old report-type and include enums, a global church-name field, and the old error-handling and messaging classes. The other scheduler forms are moving to the shared project's types and helpers, so this file is now out of step with them and probably will not build. I want the inventory, event-usage, route and vehicle reports and the grid printouts to select the same report files and show the same church name, prompts and error handling as before, using the same shared definitions as the rest of the scheduler.

This file turns the selected report type into Crystal Reports previews. The inventory path returns early for the blank label form. Otherwise it maps the type to one of four .rpt files: S-Inventory, S-InventoryByRoom, S-InventoryValue or S-InventoryUsage. The route path picks S-Routes, S-RouteChecklistB or S-RouteChecklistA. The vehicle path previews a blank maintenance form early. Every preview gets a ChurchName parameter from Global_ChurchName. Failures go to Cls_ErrorHandling.ProcessError. The grid print helpers warn through Cls_Messaging when the grid is empty, and ask for confirmation when there are more than 5000 rows.

The need comes from the surrounding work. The other scheduler forms now use shared identifiers: grid IDs from CtlSSDataGrid.DataGridIDs, report IDs from SS_Project.Cls_Project, and errors through SS_ErrorHandling.ProcessError. This file still depends on SSS_SchedulerReportTypes, SSS_SchedulerReportInclude, Global_ChurchName, Cls_ErrorHandling and Cls_Messaging. I want it to use the same vocabulary: the shared eReportTypeOrFormat enum, the eInclude_RoomUsage enum, Cls_Project.ChurchName, SS_ErrorHandling and SS_Messaging.

I am not adding a translation layer or aliases for the old names. That would leave two sets of constants for the same report types, and they could drift apart quietly. The combo keys are compared as ints, so what matters is that the combo box fills from the same enum these comparisons use. I still need to check where cboReportType and lboReportInclude are filled, and make sure they use eReportTypeOrFormat and eInclude_RoomUsage values. If they do not, every branch falls through: the inventory file name stays empty, and the route code leaves the file name empty for an unknown type. The mapping has to be exact. InventoryLabel becomes InventoryBlankForm, ByAlpha becomes InventoryList, ByRoom becomes InventoryListByRoom, ByValue becomes InventoryValuation, and Usage stays InventoryUsage. Routes becomes RouteDetails, CheckListB becomes RouteGenericChecklist, CheckListA becomes RouteContactChecklist, and VehicleFormMaintenance becomes VehicleMaintenanceForm. The checklist pairing is the easiest to get backwards, so I will confirm it against what each .rpt actually lays out.

The include check is the least obvious change. The old RoomUsageEventDetails item becomes eInclude_RoomUsage.EventDate, and only that item sets chkShowDetail. I should confirm that this entry is the one the list box shows for event details. Otherwise the detail section quietly stops appearing.

The flow stays the same, only with the new names. After the early return, the inventory subtitle block's inequality test is still always true, and the nearby comment still calls the form InventoryLabel, so it may need updating. The messages, the 5000-row threshold, the default cancel button, and the ProcessError arguments (empty strings and zero) all stay the same. Cls_Project.ChurchName has to hold the same value Global_ChurchName held at print time. I should check when it gets filled, so that early previews do not show a blank church name. Any other file that still uses the old enums or Global_ChurchName needs the same treatment before the old definitions can go.

A test should pin down the mapping from each report-type value to its .rpt file name. It should also check that the blank-form types return before any table is built, and that only the event-details include item turns on the detail view. On the grid helpers, it should confirm that an empty grid returns false with the info message, and that declining the over-5000-row prompt returns false.